When an AR overdue letter is printed in local currency and no local-currency rate matches the debtor's currency, the letter still treats the debtor as converted and its total comes out wrong. Such a letter should keep its original total and currency, as the AP overdue letter already does.

In the AR overdue code, when IsInLocalCurrency is set and the debtor's CurrencyCode differs from the local currency code in GeneralSetting, the block rewrites the debtor row toward local currency. Per its own comment, afterwards CurrencyCode shows the local currency while TotalAmountDue stays in the original currency. That only makes sense if local amounts exist. If no currency in the local-currency list matched, dtblSubDetail probably never gets a LocalCurrencyAmountDue column, so nothing is converted, yet the debtor is still relabelled and its total broken.

I'll guard the block so it also requires dtblSubDetail.Columns.Contains("LocalCurrencyAmountDue"). That column's presence is the signal that conversion happened at all, which is more direct than re-deriving a rate match. The existing theory that checks a local-currency letter keeps its total when there is no rate for the account's currency covers APOverdueLetter. I'll add an InlineData row for AROverdueLetter with myOverdueLetterDataSet, Debtor and GroupDebtorCode, so it pins that the debtor's total survives.